The code that refreshes a grid row from a WhoIs reply has redundant casts and parentheses that make it harder to read. Tidy them up, as is happening elsewhere in the project, while keeping the row's name, MAC address and type updated exactly as they are now.

Right now the handler builds a WISystems from the first match of the raw reply. It passes two nulls cast explicitly as (CfgFile) and (WISystems), plus the reply's address, the match and an empty string. Then it gets the underlying DataRow through ((DataRowView)(row).DataBoundItem).Row. The parentheses around row do nothing, because member access binds tighter than the cast. Either way the DataRowView cast applies to row.DataBoundItem, so dropping them changes nothing.

The null casts need more care. They only matter for overload resolution. Before I remove them, I have to check WISystems' constructors. If there is just one five-argument constructor that fits, the plain nulls bind the same way. If there is another, the compiler might report an ambiguity, or it might pick a more specific overload without any warning. So I check that set of constructors first. Afterwards the build should succeed, and the refreshed row should still get system.Name, system.MAC and system.Type written into the underlying DataRow, so the view's filter still applies.